Operation logging in the web app shares a single database context across all requests. When several users save records at the same time, log writes can fail or interfere with each other. Each log entry should be written reliably, even when requests arrive concurrently.

Right now `LogHelper` keeps one static `DB.InfoDB` for the whole application. Every call to `Log` adds a `Logs` entry and calls `SaveChanges` on that shared instance. An EF context is not thread-safe. Concurrent requests can therefore corrupt its change tracker, throw on simultaneous `SaveChanges`, or persist entries that a different request added. The context also lives forever, so its tracked entities keep piling up. That is wasted memory, and a failed save can leave stale entries that get retried on the next call.

One possible fix: lock around the static context. That would still leave the ever-growing tracker and turn logging into a serialization point. So instead I create a fresh `InfoDB` inside a `using` block for each `Log` call and dispose it right after saving. The session checks, the building of the log item, and the boolean return stay as they are. I'll add a comment explaining why the context is not shared. A test should fire parallel `Log` calls and check that every entry is saved exactly once with no exceptions.